The reporting and query code in this data file still imports the Outlook interop assembly, though nothing here uses it. It also takes its user-type and venue-status numbers from the User and Client classes. That makes the file hard to build, or reuse, where Office is absent or those classes are not wanted. I want these queries to take user types and venue statuses from the shared database-level definitions and to stop needing Outlook. The SQL they produce must keep filtering exactly the same venues and users, because the reports and income-split figures depend on those filters.

Right now this file builds its SQL by gluing integer casts of enums straight into the text. The ticket query checks whether the active user is an administrator through User.getUserType compared with (int)User.UserType.Administrator. If so, it adds an inner join to Clients. The channel statistics query repeats one subselect in five places: it keeps only venues whose VenueStatusID is not (int)Client.VenueStatus.Inactive. The client population query uses the same test. The two income-split queries go further and also leave out Cancelled and Suspended venues. The file also has a using for Microsoft.Office.Interop.Outlook, and no query here needs it.

So the need is about dependencies, not behaviour. Because of the Outlook using, the file needs the interop assembly to compile. Because it reaches into User and Client for plain numbers, a data-access file leans on higher-level classes just to know which integers to write into SQL. I want those numbers to come from DBCommands, which the file already uses for newConnection and SQLSetBoolean. That way the database-facing code keeps its own copy of the lookup values. I'll point the user type at DBCommands.UserTypes.Administrator and the venue statuses at DBCommands.VenueStatuses.

The risky part is the mapping, because the names do not line up one to one. Inactive becomes SwitchOff, Cancelled stays Cancelled, and Suspended becomes NoSupport. These names probably follow the rows of the VenueStatuses table. Still, before I swap them I have to check that each new member has exactly the same integer value as the old one. Otherwise the filters quietly start including or excluding the wrong venues. A wrong Administrator value is just as bad: the Clients join would be skipped or applied for the wrong users. I'll set the two enum definitions side by side rather than assume.

I could simply drop the Outlook using and leave the enum references alone. But that keeps the link to User and Client, and the point is to stop this file depending on them. I'm keeping the `using Exception = System.Exception` alias. It was probably there to avoid a clash with an Exception type from the interop, and it does no harm once Outlook is gone. The catch blocks keep resolving to System.Exception either way. Other files also import Outlook and use other enum sources, so they need a look in the same pass. Otherwise the project still pulls in the interop assembly, and dropping it here gains nothing. Any other place in this file that still refers to Client.VenueStatus or User.UserType needs the same treatment.

Edge cases come down to the values. If a status exists in Client.VenueStatus but not in DBCommands.VenueStatuses, the code will not compile, and that is fine because it shows up at once. The quiet failure is a member that exists but carries a different number. Note that the channel query and the client population query exclude only the switched-off status. The income-split queries exclude three statuses. I am keeping that difference exactly as it is.

A test should fix the generated SQL or its results. Against a database holding one venue in each status, the client population and channel counts should leave out only the switched-off venue. The income-split queries should leave out switched-off, cancelled and no-support venues. The ticket query should join Clients only for an administrator. The build should then succeed on a machine that has no Office interop installed.